In UiMgr, the helper that picks a number sprite takes its digit as a bare parameter named `i`. The doc comment has to explain what `i` means, and every array lookup reads as a loop index. Rename the parameter so the signature says it is a digit 0..9. This is a readability cleanup only, and behaviour must stay exactly as it is.

GetnumberSprite switches on NumSpriteEnum and returns one of YellowNumSprites, RedNumSprites, WhiteNumSprites, GreenNumSprites, YellowNum2Sprites or PurpleNumSprites, indexed by the int argument. The default case falls back to the yellow array. The argument is called `i`, so the summary comment has to say "i must be 0..9", and the reader has to carry that meaning into every case. I rename it to `digit` and update the comment and each indexer to match.

A rename is all that's needed. Wrapping the value in a new type or adding a range check would change behaviour, and that is not what's being asked. The method keeps its name, capitalization included, because callers elsewhere in the class probably use it. C# callers that pass the argument by position do not depend on its name, so renaming the parameter should not break them. I'll still search for any named-argument use of `i:` to be sure. Out-of-range digits behave as before: no check is added, so the array access fails exactly as it does today. The only test worth running is a compile check plus a quick look that digits still render correctly.